When an applet is started from the start page and opens no window of its own, its answer (for example "No data found.") is lost. A case key that isn't a number is not refused either. Users should see the applet's message and a clear "is not a number" error.

At present, opening an applet through the host with a case key goes straight to its start logic. The host probably only renders something when the applet opens a window. An applet like "viewer" with key "99" finds no data and returns a message, but that message never reaches the page, so the user gets a blank or unchanged start page. A key like "abc" for "search" is probably passed on or fails further down rather than being rejected up front. I want the start page (/Default.aspx, or /Host/Message.aspx when the applet only answers) to show the applet's answer text, and I want a non-numeric key checked before the applet runs.

The other test changes in this batch are about the host too: Save gets disabled after SaveReview, the to-do list reloads, and the placeholder tab is loaded. They suggest the request pipeline is being tightened more broadly. The new test should pin both behaviours from the last response: "No data found." in the body for viewer/99, and "is not a number" for search/abc.